Records whose format string begins with ">" (big-endian, in the style of Python's struct module) decode to garbage. Their multi-byte fields are read in the machine's little-endian order, so integers and timestamps come out byte-swapped. Big-endian logs should decode to the same correct values as little-endian ones, and existing little-endian decoding must keep working unchanged.

Right now each full chunk of bytes goes straight into unpackData along with the format. That path probably ends up mapping the bytes onto a struct through ByteArrayToStructure, which reads fields in host byte order. For a format starting with ">", every multi-byte field is therefore reversed. I could teach every field reader in unpackData about endianness. It is simpler to normalise the buffer once before unpacking: walk the format after the ">" prefix, reverse each field's bytes in place on a cloned array, and leave the unpacking code alone. Formats without ">" get the original bytes untouched.

The walk follows struct-style codes. 'I' is 4 bytes, 'H' is 2, and anything else is treated as 1 byte, so reversing it is a no-op. A run of digits before a code is a repeat count, and a missing count means 1. Counts can have several digits, so they accumulate and reset after each code. One thing still needs a look: whether other codes appear in the formats used, such as 'Q' or 'f', which this size table would mis-size, and whether padding exists. A test should pin down that a big-endian record and its little-endian equivalent decode to identical lines, including a format with a multi-digit count.